Curves on the separated-axis Corbit plot should keep showing the orbit picked by the index. The curve-creation API is being reworked so that, for series with two indexes, the caller must say which index a value selects. Ambiguous indexing could silently show the wrong data.

In CorbitPlotSeparatedAxisSystemManager, the curve is built with axisSystem.CreateCurve. The call passes the series, the plot model's X dimension type, a Y dimension type, the plot model's Z dimension type and a bare index. The comment says that index selects the orbit the curve shows. Once the reworked CreateCurve asks which of a two-index series' indexes the value targets, a bare integer no longer carries enough meaning. Leaving it to a default would risk the orbit number landing on the wrong index. So I name the slot explicitly: IndexNumberForSeries2Indexes.Index2, which is probably where the orbit selector lives for these series. I will still confirm that against the series definition.

The rest of the method stays as it is. CanShowPoint is still false, and the Y dimension is still taken from the curve to pick the mode-dependent Y axis.

Other callers of CreateCurve change with this rework. The orbit manager's waveformToTime argument becomes applySlowRollCompensation, and curve lookups move from SeriesId to Series.Id. Any remaining call site using the old forms still needs a look.

A test should build a multi-orbit series, create curves for different index values, and check that each curve shows the data of that orbit, not of the other index.